When the data list is scrolled horizontally, clicking a row's description cell often opens the value editor instead of the description editor, or the reverse. The click should always land on the cell under the pointer, whatever the scroll position. The modal dialogs opened for editing should also release their resources once they close, rather than lingering.

In the lvData mouse-click handler I build the description cell's rectangle from GetItemRect. I set R.X to R.Width minus Columns[3].Width, which takes the rightmost Columns[3].Width pixels of the row. That only works when the row starts at x = 0. Once the list scrolls horizontally, the item rectangle's X already carries the scroll offset. Because R.Width ignores that offset, the hit rectangle sits in the wrong place and the description/value decision is wrong. Using R.Right, which is X plus Width, keeps the offset, so the cell follows the scroll. I'll reword the comment to say so. A test should scroll the list sideways, click inside the description cell and just left of it, and check which editor opens.

While I'm in this file, I'll fix the dialogs. fSetDes, fWriteCoil and fWriteRegister are shown with ShowDialog and then never disposed. A modal form is hidden on close, not disposed, so each click leaks handles. I'll dispose each one after its result has been read, at the end of its branch and before break. A using block would be tidier, but the explicit calls keep the existing branch structure.